The UI tests carry several near-identical helpers: one that acts once on a dialog when it appears, and one that puts a file on the service. These live in different test classes with slightly different behaviour. I want a single shared version of each that every test uses, including the security-form test, so dialog driving and test-file setup behave the same everywhere.

Today the security-form test reaches into StartTests for two things. StartTests.Once<T> polls every 100 ms for a visible form of type T and acts as soon as one appears. StartTests.Upload(ws, name, size) sends a zero-filled file of that size in one chunk. Another test class keeps its own private When, which waits an extra tick so the form can fill itself, and its own Put, which takes a byte array. The old Ui.OnDialog keeps ticking after its last step and closes message boxes as it goes. The result is three dialog drivers with different timing.

I am folding these into the shared Ui class. Ui.When<T> takes an optional match and waits one extra tick, and Ui.Put takes the MTOM and the bytes. In this file, Add's handler for frmAddUserGrp moves to Ui.When, so it now acts on the second 150 ms tick that finds the form rather than the first 100 ms one. That extra tick probably helps lstUserOrGrp get populated before it is read. The upload changes to Ui.Put(ws, "contract.pdf", new byte[10]), which keeps the same ten zero bytes.

The other test files need the same call-site updates. The existing tests should still pass unchanged, and I need to confirm that no test relies on OnDialog's message-box closing.